StreamString.ReadString breaks on real pipes. A single Read can deliver only part of a message, and the rest is silently left as zero bytes. At end of stream it fails with an obscure allocation error. It should return the whole message however the bytes arrive, and it should report a closed stream clearly.

Right now ReadString builds a two-byte big-endian length from two ReadByte calls. It allocates a buffer of that size and issues one Read whose return value is never checked. A pipe can hand the message over in chunks. When that happens the tail of inBuffer stays zeroed, and the text passed to _streamEncoding.GetString comes out corrupted. At end of stream ReadByte returns -1, so len goes negative, and the only failure is the array allocation throwing. I'll make both cases explicit. A negative len throws EndOfStreamException. The body is read in a loop that advances an offset until len bytes have arrived, and it throws EndOfStreamException if Read returns 0 partway through. A zero-length message still skips the loop and returns an empty string.

The test needs a stream that hands out only a few bytes per Read. A small MemoryStream subclass that caps each Read at three bytes will do. The existing round-trip test should read through that subclass instead of rewinding the MemoryStream. That test still checks the 1, 144 length prefix for 200 'é' characters.